The layout code around row and cell placement is full of casts that do nothing: int values cast to int, an int cast to double before a Math.Max call, and the owner cast to IWin32Window before being passed to MessageBox.Show. They make the placement arithmetic harder to read and review. I want this noise gone here and in the related layout and control files, with every computed position, size and message left exactly as it is today.

Today the placement code writes things like c.Height = (int)nRowHeight, this.Width = (int)x, and objCell.Left = (int)nCurrentX. It also calls System.Math.Max((double)objCell.Left, dFreeXPos) and MessageBox.Show((IWin32Window)this.Owner, ...). These casts are probably no-ops. nRowHeight, x, nCurrentX and nCurrentY look like they are already int. Left widens to double on its own when paired with the double dFreeXPos. this.Owner presumably already implements IWin32Window. I still need to confirm each field's declared type before dropping the cast, because a field that is really double or long would stop compiling without it. The compiler will flag that, so nothing changes silently. For Math.Max, the implicit int-to-double conversion chooses the same double overload and gives the same value.

I'm removing the casts rather than changing any field types. The goal is readability with identical results, and retyping fields would spread changes into other code. The same cleanup belongs in the neighbouring files: double casts in the width percentage arithmetic, node-type downcasts where the base type already exposes TypeName and the indexer, the IEnumerable casts in foreach, and the (Char) casts on char literals in the mask switch. One risk needs a check. If Owner is typed loosely, MessageBox.Show could resolve to a different overload. A test should confirm that row heights, cell Left, Top and Width, and table widths come out the same as before for a sample layout.